When the reader turns one G-code line into several blocks, the program writes that line more than once. It shows up repeated in the G-code editor, in the saved file and in the other export. When you open the editor on a selected block, the caret can also land on the wrong line. Users expect the text they edit or save to match the program that was loaded, one line per source line, with the caret on the line the selected block came from. Blocks the reader gives no line index to should behave as they do today.

The editor fills its text box by appending `BlockArray[i].Text` for every block from 1 to `BlockCount`, and saving does the same to a file. This is correct when every block is its own line. When the reader splits one source line into several blocks, each of them carries the same line text, so the line is written once per block. The caret code then takes `GCodeBox.BlockNumber - 1` as a line number, which treats block numbers as line numbers. Once there are split lines, the two drift apart.

The reader already stamps blocks with an `Index` where it sets one, and blocks from the same line share it. I plan to use that instead of re-parsing the text or comparing strings. Two neighbouring lines can have identical text, so a string comparison would wrongly merge them. When emitting, I skip a block whose `Index` is positive and equal to the previous block's `Index`. An `Index` of 0 means the reader set none, and such a block is always written, so unindexed programs come out as before. For i = 1 the check reads `BlockArray[0]`, which I take to be a valid slot below the first block. I need to confirm it exists and has no positive Index that could match block 1. For the caret, I use the selected block's `Index` when it is set and fall back to the block number when it is not. This is only correct if the indices count the emitted lines from 1 with no gaps. A mix of indexed and unindexed blocks would probably break that, so that case needs a check.

The export in the other file writes blocks in the same way and needs the same skip, or it will keep producing duplicates. A test should load a program where one line yields several blocks, then check three things. Both the editor text and the saved file should equal the source line for line. Selecting the second block of the split line should put the caret on that line. An unindexed program should still write one line per block.